The accounting tree table can open a parent row to show its children. Nothing yet proves that a user can then move into a child row's amount cell, type a value and have it land on that child's data. The base table it is built on also reports its input state in ways a derived table can't rely on. For example, "input enabled" only means the control is enabled and not read-only. We want a tree table whose child rows are editable like ordinary rows. Opening, editing, drawing and closing should all work. Without this, budget-style screens with nested accounts can't be edited.

Today TormetoView is a single non-partial class. InputColumnIndex returns m_InputFrame.X, which is a cell index and not a body column index. IsInputEnabled returns true whenever the control is Enabled and not m_ReadOnly, even when no cell is being edited. A derived table like AccTreeTable, which draws and edits its own rows, can't tell from these whether the user is actually inside an editable cell. It also can't reach the layout pieces it needs: fixed column widths, the scrollable rectangle, paint suspension, and selected and input ranges.

I'm making TormetoView partial and adding a second part. That part exposes those drawing and input pieces: SuspendPaint and ResumePaint, the fixed-begin and fixed-end widths, the view rectangles, and TormetoSelectedColumns for the selected and input ranges. I could instead keep patching AccTreeTable around private state, but it would keep duplicating logic the base already owns. IsInputEnabled now means "the current cell exists, the input row is valid, and CanInputCell allows it". InputColumnIndex becomes the body column index of CurrentCell, or -1. Anything else reading these two members probably needs a look, because their meaning shifts. AdjustSize switches to TableWidthPx. FormatValue gains an overload that takes a cell style, so the tree table can format with its own style.

Edge cases I care about start with the row count. Before opening there should be one data row; after opening the selected parent there should be two. GetOpenTreeData(1) must return the child object itself, not a copy. The parent's money must still format with commas as "1,000". After AllClose the count goes back to one. The editor is whichever TextBox is visible under the table, so the lookup has to find it through nested controls. Setting a value must go through ValidateInputCellValue, which must return true and write a decimal into the child's CellDatas.

The test builds a form with a label column and an editable money column, adds a parent with one child, and shows the form. It then opens the parent by putting the input frame on row 0 and calling OpenSelectedTreeItem. It focuses the child's CellMoney, asserts IsInputEnabled, types 450 and validates. It checks the child now holds 450m. It draws to a bitmap so the paint path runs with an open tree and an active editor. Finally it closes everything and checks the row count.